Enemy archers fire arrows whose speed grows with distance, so far-off heroes get hit by very fast shots and nearby ones by slow ones. Arrows should fly at one steady speed. These enemies also seem to keep drifting on Z when they should stand still.

In Attack, aim is the raw X/Y offset from the enemy to nearestHero. The old comment says a hero 10 units away gives a velocity of 160, so the arrow speed is probably that vector times 16. That ties speed to distance. I will normalize aim so every arrow flies at 16 in whatever direction it points. Vector3.Normalize of a zero vector yields NaN. That happens when the hero shares the enemy's X and Y, perhaps differing only in Z. In that case I fall back to a unit X direction chosen from Facing: left gives -UnitX, anything else gives UnitX. The arrow still goes somewhere sensible. The quaternion flip that follows is unaffected.

In the update logic, velocity.Z is only written inside the branch that lines the enemy up with a hero within 15 units. When that branch does not run, Z velocity probably keeps its last value, so the enemy slides along. I will reset velocity.Z to 0 before that check, so the branch is the only thing that sets it. A test should check that arrow speed is the same at two distances, that a hero directly on top of the enemy produces a finite arrow aimed the way the enemy faces, and that Z velocity is zero with no hero nearby.